The update and notice prompts only appear if a Lua script defines a `MessageDialog` table and window. When Lua is not running yet, which is exactly when the startup version check runs, the player sees nothing. Pressing confirm does nothing on the C# side either. Startup then stalls on an outdated client with no visible explanation.

The prompt should always appear with its message, even with no art or Lua behind it. Confirming should close it and, where the prompt asks for one, trigger the follow-up action, such as checking the version again.

Today `UtilTools.MessageDialog` logs the text and looks up a `MessageDialog` table in the Lua state. It writes `text` and `callback` into that table and asks `UIManager.CreateLuaWin("MessageDialog", false)` to open the window. Everything after that is Lua's job: showing the text, handling confirm, and turning the callback name into a call. If the Lua state or table is missing, nothing useful happens. The version check is one of the first things the startup scene does, so its prompt can't rely on Lua. That is the root cause: the dialog is owned by a layer that may not exist yet.

I'll make the dialog a plain C# object under `UIManager.uiRoot` named "MessageDialog". It has a `Text` child and a `Confirm` child, built on first use and found again afterwards. Each call sets the text and replaces the confirm handler through `UIEventListener.Get(...).onClick`. Replacing rather than adding means a reused window never runs an earlier callback. The handler hides the window, then sends the callback name with `SendMessage` to `GameSceneManager`'s `SceneMono` when the name is non-empty. I'm keeping the string callback because callers already pass method names such as "CheckIsNeedUpdate". The alternative of still routing through the Lua table would keep the startup dependency I'm trying to remove. One thing still needs a look: whether the current scene's MonoBehaviour really carries those methods for every caller.

The test will drive the real path, not read a Lua global. It writes a newer remote version, builds the scene, and runs a few frames. It then expects the dialog to be shown with the `check_version_update1` text. A left click on Confirm, sent as the input module would send it, should re-run the check. With the version still newer, the dialog count rises to 2 and the window stays up. After switching to a matching version, the next confirm leaves the count at 2, hides the window, and startup completes (`InitOK`). The notice failure path should show `loadingNoticeFailed`, with no callback. Confirming it bumps the count to 3 and simply closes the window.

The atlas-binding test in this file also needs a `Prefabs/b` resource registered. Other tests are gaining similar registrations. That is probably because asset loads of paths with no backing resource now behave differently, so the setup must supply the asset the scene expects. This is worth confirming against the asset manager's current handling.